When I pick a background for a custom set on the Customize2 screen, the choice does not survive a scene reload: the set comes back with its old background. Custom sets should remember their chosen background, and the test suite should cover it, including the background shown once the game starts.

Right now the background picker sets custom_icon to "Background". The icon-pick path then saves a Resources path string under "Custom Set N Background". The set-switching code reads an int from "Custom Set N BG" with a default of 1. Writer and reader never meet, so a reload falls back to background 1. I could make the reader load the string path instead. But the int "BG" key is what next_set/prev_set already use, and the game scene probably reads it too. So I'll have the picker write there. I'll set custom_icon to "BG" and, for that case, store the number parsed from the part after "Background_".

That parse assumes every background asset follows the "Background_" naming, which I should keep in mind. Using "BG" also means GameObject.Find(custom_icon) hits the BG image, so the sprite updates on screen right away.

The test should pick Row 1/Background_3 on set 1 and reload Customize2. It should then assert that the BG image sprite is Background_3. After clicking Play it should check that Main_Slot shows a BG sprite, Background_1 for the set in play there. I still need to check how Main_Slot chooses that background.